In the notes list, the coloured grade, subject and unit path in each row's title gets out of step when rows are recycled during scrolling: a reused row can keep the previous note's path. Each row's coloured title should always match the note it currently shows.

The adapter already builds the coloured title with GetSpannable from the item's Path. The override that ends in "return view;" probably applies it only when a row is first created, so a recycled convertView keeps the old note's spannable. GetBindableView runs for every row, new or recycled, with the current dataContext. So I override it, call the base first, cast dataContext to WorkBooNoteCellItem, and set the TVTitle text as a Spannable. Setting it after the base call means any text the base binding writes is replaced by the coloured version. Adding to the creation-only path would not help with reuse.

GetSpannable needs at least three path elements, so every item reaching this adapter must supply that. I still need to check that no other binding writes TVTitle afterwards. The test should take the row built for item 0, reuse it for item 1, and check that the title matches a freshly built row for item 1.